The alarm service has a few loose ends. The root endpoint reports a hard-coded version string, "23.5.1.49187", so it goes stale with every build and misleads anyone who checks which build is running. Per-instance errors in bulk operations tag their resource type with the literal "instanceId", written out at each call site. One call to get a minion ID uses a long fully qualified name. The service should report its real build version, and the code should be easier to keep consistent.

Right now the root endpoint response sets Version to a fixed literal, which is already wrong for any build other than the one it was copied from. The assembly's file version is the natural source. NIAssemblyInfo.FileVersion in the NationalInstruments.Internal namespace carries it, so that file needs the using directive. In this file, three places build inner errors on an HttpError with the resource type spelled as "instanceId". They are the not-found loop, the cache-entry failure path, and the loop over failed instance IDs. A repeated magic string invites typos and drift. I want one named value in InternalAlarmConstants, and I'll have to add InstanceIdResourceType there if it isn't already defined.

The value must stay exactly "instanceId". Clients may key on that resource type in inner errors, so the wire format must not change. The minionId substitution calls global::NationalInstruments.Skyline.SkylineUtilities.TagPathUtilities.GetMinionIdFromTagPath, and I can shorten that to TagPathUtilities. That only compiles cleanly if a using for that namespace is in place and no other TagPathUtilities is in scope to clash with it. I still need to check the file's usings for that. The behavior stays the same: minionId is still added only when the key is missing. For tests, the root endpoint version should equal the assembly file version, not a literal. Bulk operations with unknown or failing instance IDs should still produce inner errors whose resource type is "instanceId" and whose value is the offending ID.